In quakeST, the field that records when the shake reaches its held phase is named derailedStartTime. The name has nothing to do with derailment and misleads anyone reading the timing logic. It should be renamed to say what it measures. Behaviour must stay exactly the same.

quakeST keeps a state in yure. At 0, yureLV1 counts down toward yureMAX. Once it gets there, yure goes to 1 and a timestamp is taken from Time.timeSinceLevelLoad. When at least 10 seconds have passed since that timestamp and yure is 1, yure moves to 2. In that state yureLV1 climbs back toward 400 and the object destroys itself. The timestamp field is called derailedStartTime, probably copied from derailment timing code. It actually marks the start of the hold phase, so holdStartTime is the honest name. I'm only renaming the field. Reworking the state machine, or turning yure into an enum, would be a larger change than this needs.

The field is private, so the rename stays inside this class. Its one assignment and its one read in the 10-second check both need updating. No serialized inspector data depends on it, because it is private and not marked SerializeField. Other files are getting similar naming cleanups alongside this one: _admov becomes _adMob, and the parameter a becomes number. There is nothing new to test. The existing behaviour, a hold of at least 10 seconds followed by teardown, just has to stay the same.